The arthur type enum no longer has a member called `NONE`, and its "no type" value is now named differently. The card UI code that decides whether to show a card's bonus skill still refers to the old name, so it no longer builds. It should build again and keep the same behaviour. A card shows its bonus skill only when it has a real arthur type and that type matches the class selected in the deck screen.

In three places this file picks `skill_id`, and each uses the same guard. The card must have a nonzero `GetBonusSkillID()`, `DeckSl.Instance` must exist, and the card's `GetArthurType()` must not be the empty value and must equal `DeckSl.Instance.selectedArthurType`. Only then does it use `CardUtility.GetBonusSkillID`. Two of these read the type inside the outer check, through `base.m_data` and `this.m_data`. The third reads it before the check. The empty value is now `ARTHUR_TYPE.NULL`, and the other call sites (DeckSl, CardInfo_Status, DeckSlArthurLimitIcon and others) are moving to that name too. So the fix here is the same one-word rename in all three spots.

I keep the not-empty test rather than dropping it. `selectedArthurType` probably can hold the empty value, and without the test an untyped card would then "match" and wrongly get its bonus skill. Adding a `NONE` alias to the enum would hide the mismatch, but it works against the project-wide rename, so I won't do it. I still need to confirm the enum definition itself and any remaining `NONE` references elsewhere.

A test should cover three cases:
- A matching typed card shows its bonus skill.
- A card with a mismatched type shows its normal skill.
- An untyped card shows its normal skill even when the selection is also empty.